The generated Ebx class files clutter their EbxClassMetaAttribute and EbxFieldMetaAttribute usages with explicit casts like (ushort), (byte) and (System.UInt16) on literal arguments. I want plain numeric literals instead, so the generated code is shorter, easier to read and easier to diff.

Right now every generated type such as MoviePlaylistAsset writes its class meta as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, "MovieBase"). Each field meta casts its first argument to ushort and its last to System.UInt16, for example EbxFieldMetaAttribute((ushort)68, 32, typeof(PlaylistItem), true, (System.UInt16)49). The offset and the boolean already go through bare. C# converts constant int literals implicitly to ushort or byte when the value fits. Values here such as 16418, 16707 and 8310 fit in ushort, and 4 and 8 fit in byte, so the casts add nothing. The fix is to stop emitting them and to regenerate every Ebx file, not just this one.

One case needs a check first. If an attribute has overloads, a bare int literal could bind to a different constructor than the cast did, so I need to look at the attribute constructors. A test should compile the regenerated types and confirm the attribute values read back the same as before.